The story dialog window sits at y=3, up in the middle of the screen, where it covers the level view. It should sit near the bottom edge instead, with a slightly shorter tap area. The navigation test that reads the dialog text must still pass once the window has moved.

In the MenuScenes setup, the "DialogWindow" scene object is placed at (0, 3, -2) with a BoxCollider2D of 5 by 2. Its "Text" child is probably placed relative to it, because the look output in the navigation test reports "Text (0, 3)". I am moving the window down to y = -6.2 and trimming the collider height to 1.5 so the tap area fits the lower strip. The width stays at 5 and z stays at -2.

The test drives the story through taps on DialogWindow, so it only keeps working if the collider is still hit. That needs checking against how the tap resolves a target. The assertions currently match the exact coordinate string, so both dialog lines need to expect "Text (0, -6.2)". I keep the text content checks and the final "island_1" scene check the same. That way the test pins both the new placement and the fact that tapping still advances the dialog to the level.